Loading a scene leaves stray blank textures behind. A 256×24 lookup texture and a 512×512 bump texture per slice are created and then immediately replaced by loaded resources, so the blank ones pile up in memory. Separately, the third human range ("human3") stacks its slices ten times closer together than the other human ranges. Both should be fixed so memory stays clean and the body is spaced evenly.

Before the slice loop, `tex_lut` is built as a new 256×24 `Texture2D` and then overwritten by `Resources.Load<Texture2D>("lut41")`. Inside the loop, `bumptex` is built as a new 512×512 texture and then overwritten by `Resources.Load` of `file_bump_url + i`. Each time, the first texture is simply dropped, and it is not collected like an ordinary object, so every load leaks one blank lut texture plus one blank texture per slice. I keep the declarations as they are and call `UnityEngine.Object.Destroy` on each placeholder before the reassignment, which keeps the edit small. A missing bump resource still leaves `bumptex` null, as before. I also update the comment so it no longer implies the 512×512 texture survives.

For "human3", `inter_slice_width` is 0.00055f, and the comment openly says it is ten times smaller than the other human ranges. That is probably a misplaced digit rather than a real difference, so it becomes 0.0055f and the comment goes.

Tests should assert that no texture wider than 2 remains after a load, since the test images are 2×2. They should also load human3 from files 1656 up to 2030, stepping by 2, and expect 187 slides spaced 0.011 apart in z.